Enemy planes misbehave when reused from the pool and in some modes. Each respawn adds another hurt listener, so one hit is handled several times. Outside the "Main" scene only the first battery is set up, and batteries are never cleaned up on despawn. In mode 3 the battery-kind caps (kinds 4, 5, 6, 7 and 9 at most twice, and kind 4 limited when a kind 5 is present) only hold per plane, not across a wave. Battery subtype 4 also gets the mode 2 damage bonus twice. Pooled enemies should behave like fresh ones, and the caps and bonuses should apply as intended.

On spawn, Enemy subscribes OnDead and HandleonHurt to hp, but OnDespawned only unsubscribes OnDead. Every reuse of a pooled plane therefore stacks one more HandleonHurt call per hit. The fix is to unsubscribe HandleonHurt in OnDespawned, next to OnDead. OnDespawned also returns early outside "Main", and the shooter despawn loop sits after that return, so battery shooters are leaked back into the world there. In the setup code, the "Main" check inside the per-shooter loop uses return. Outside "Main", only the first shooter gets its damage configured and the loop stops.

For the despawn, I move the shooter cleanup above the "Main" check. It does not depend on the scene, and skipping it is the leak. Effects, drops and score stay inside "Main". The shooter loop now runs before SpawnDeadFX instead of after it, so I still need to check that SpawnDeadFX does not read the shooters list. For setup, continue is the right word rather than return. Each remaining shooter still gets its base configuration and skips only the additions, the shooting and batteryList, as the comment describes.

Mode 3 is the subtler part. GetIndexMode3 counts each pick in the shared batteryTypeCount tally, so the caps are meant to hold across enemies. But shooterIndexes is refilled with every index on each setup call, so a kind another plane already capped comes back. I could stop refilling the list, but it is per-enemy state, and other planes' picks would still not reach it. A cleaner way is to prune the list from the shared tally before each pick. That drops kinds 4, 5, 6, 7 and 9 once their count is at least 2, and drops kind 4 once it has one pick while any kind 5 exists. I need the precedence right, because && binds tighter than ||. The list should not end up empty, since uncapped kinds such as 0 to 3 stay in it. Still, I should confirm that before trusting Random.Range on it.

In SetAddition, subtype 4 picks one of subtypes 1 to 3 and calls itself recursively. That inner call already applies the mode 2 bonus, and then the outer call breaks out of the switch and probably adds it again after it. Returning right after the inner call means the bonus is added only once. I will note this in a short comment.

Tests should spawn a mode 3 wave of several planes after resetting the tally. They should check that the tally matches the wave's battery kinds, that no capped kind appears more than twice, and that kind 4 never appears twice when any kind 5 is present. A subtype 4 combination should show a damage addition equal to one of the three subtypes' values plus the mode damage, added once. Pool reuse should show one hurt handling per hit, and a despawn outside "Main" should leave no live shooters.